The animation adorner's "create key" and "delete key" buttons do not reliably act on the timeline. Whether they work seems to depend on which element has keyboard focus. They should behave exactly like the timeline's own create-key and delete-key commands, whatever currently has focus.

The adorner handlers call Animate.Current.timeline.DeleteKey and CreateKey through CanExecute and Execute. They pass the timeline first and null second. Those two commands are probably WPF RoutedCommands, whose signature is (parameter, target). If so, the timeline is going in as the parameter and the target is null. A null target makes WPF route from the element with keyboard focus. The command then reaches the timeline's bindings only by chance, so CanExecute can report false or Execute can do nothing.

The fix is to swap the arguments: null as the parameter and the timeline as the target, in both the check and the call. I keep routing through CanExecute rather than calling the timeline's handlers directly, because the comment says the adorner must follow the same rules as the timeline command. I still need to check that none of the timeline's handlers read e.Parameter expecting the timeline. A test should focus something other than the timeline, fire the adorner's create and delete events, and confirm that a key is added or removed. It should also confirm nothing happens when the timeline's CanExecute is false.